In the photo item watcher class, the private field that holds the underlying FileSystemWatcher is named almost exactly like the class itself, and so is its error handler. When reading the constructor or Dispose, it is hard to tell the enclosing object from the wrapped system watcher, and names like PhotoItemWatcher_Changed next to _PhotoItemWatcher make it worse. The same kind of naming cleanup is going on elsewhere in the codebase. The field and its error handler should be named for what they actually hold. Watching, logging and disposal behaviour must stay exactly the same.

The class PhotoItemWatcher wraps a FileSystemWatcher for a PhotoItem's Path. The constructor creates it with subdirectories excluded and a 40960-byte internal buffer. It sets a NotifyFilter covering file name, directory name, size, last write, last access and security. It then hooks Error, Changed, Created, Deleted and Renamed and turns on EnableRaisingEvents. Dispose(bool) turns events off, unhooks Changed, Created, Deleted and Renamed, and disposes the watcher. The field holding the system object is called _PhotoItemWatcher, and the error callback is _PhotoItemWatcher_Error.

The problem is readability, not behaviour. The field name differs from the class name only by a leading underscore. A line like "_PhotoItemWatcher.Changed += ... PhotoItemWatcher_Changed" reads as though the class is subscribing to itself. Someone skimming Dispose could easily think it disposes the wrapper rather than the inner FileSystemWatcher. The companion cleanup elsewhere fixes the Fragements spelling and gives header reader variables clearer names. This fits that effort: names should say what the thing is.

I'll rename the field to _FileSystemWatcher, which matches its type and sits well beside _PhotoItemToWatch. The error handler is named after the field rather than the class, so it follows and becomes _FileSystemWatcher_Error. The Changed, Created, Deleted and Renamed handlers are named after the class, PhotoItemWatcher_*, not after the field. They already read correctly once the field no longer shadows the class name, so I leave them alone. Renaming those too would widen the change for no gain in clarity. I also considered a shorter name like _watcher. I prefer a name that matches the type, because WatchPhotoItemEvent and the class already use "watcher" and "PhotoItem" heavily.

Every use of the field is in this class: the constructor, Dispose, and probably nothing else since the field is private. I still need to check the rest of the file, beyond the hunks I'm touching, for any leftover reference, and check the project for anything that reaches the field by name through reflection. Probably nothing does, but a stale string name would fail silently rather than at compile time. Nothing about configuration changes. Path, IncludeSubdirectories, the buffer size, the filter flags, the order of subscriptions and the EnableRaisingEvents toggling all stay the same.

One thing I notice in Dispose is that the field is used before the null check guarding its Dispose call. I'm keeping this edit strictly to naming so it can be reviewed as a no-op. That ordering deserves its own look rather than being mixed into a rename. The error handler's body reads _PhotoItemToWatch to build a path for logging, and that field keeps its name.

For verification, the build is the main guard, because a missed reference to the old name will not compile. Beyond that, a test should pin down that behaviour is unchanged. Create a PhotoItemWatcher on a temporary directory. Create, modify, rename and delete a file in it, and assert that each path raises the corresponding notification through WatchPhotoItemEvent. After Dispose, further file activity in the directory should raise nothing. If there is a practical way to trigger the Error event, it should still log with the watched item's path.